The database layer fills command parameters for saving tasks and appointments with explicit casts on every value: `(int)task.ID`, `(DateTime)task.DueDate`, `(string)task.Title` and so on. Most of these casts repeat the property's own type and add nothing but noise. This happens in four places, the task and appointment writers and their indexed variants. I want those parameter assignments cleaned up so they read plainly. Keep only the conversions that actually change a value's type. Stored values and behaviour must stay exactly the same. The point is to make these long blocks easier to read and maintain.

Each of the four blocks builds an IDbCommand the same way. It adds a fixed number of parameters, then assigns each Value from a property of the task or appointment object, or from the local `index`, and executes the command. Every assignment wraps the source in a cast: `(int)`, `(DateTime)`, `(bool)` or `(string)`. Parameter Value is of type object, so the value gets boxed whatever happens. A cast to the property's declared type changes nothing at runtime. It only makes a reader wonder whether a conversion is going on.

That question matters here because a few casts really do convert something. Priority, Warning and Repeat are probably enum properties, and `(int)` turns them into their underlying integer before they are stored. Dropping those casts would box the enum itself. The provider might then write it differently or reject it. So I keep `(int)task.Priority`, `(int)app.Warning` and `(int)app.Repeat`. Once the redundant casts are gone, these three stand out as the deliberate conversions they are. That is a readability gain in its own right.

Removing a cast is only safe if the property already has the cast's type. I need to confirm this in the task and appointment model classes for ID, DueDate, IsDone, FinishTime, Title, Description, ParentID, Position, Tag, HashCode, TagLabel, StartTime, EndTime, Location and Account. The same goes for the `index` parameter in the indexed writers. Tag needs the most care: it is cast with `(int)`, yet the name suggests an enum. If it is an enum, the cast is a real conversion and must stay, as with Priority. If Tag is a plain int, removing it is fine. Nullable types also matter. If any of these is `int?` or `DateTime?`, the old cast would throw on null while the new code passes null through. A null Value in ADO.NET is not the same as DBNull.Value, so such a case would need a second look. I expect the properties to be non-nullable, but I will check before relying on it.

The other option is to leave the casts alone, since they compile and run. I could also switch to typed parameters with DbType set explicitly. Leaving them keeps the noise and the ambiguity about which casts matter. Moving to typed parameters would change how values reach the provider, which is much more than this cleanup should touch. Plain assignment keeps the runtime values identical to what was stored before.

Nothing outside these methods needs to change. The parameter counts, their order, the command text and the surrounding try/catch all stay as they are. The readers that load these rows are not affected, because the stored values do not change.

For tests, I want to round-trip a task and an appointment through each of the four write paths and read them back. Every field should come back equal, including non-default Priority, Warning, Repeat and Tag values, so the enum-to-int storage is pinned down. Empty and populated strings, and a FinishTime left at its default, are also worth covering so the behaviour matches the old code exactly.